The resource system still has no tests for two things that UI and gameplay code depend on. The first is handing out copies of a prefab that is stored in a bundle, and then reusing copies that have been given back. The second is putting a bundle picture on an NGUI texture. Without tests, a pool could keep handing out fresh copies, or skip initialising reused ones, and nobody would notice. Likewise, a failed picture load could blank a texture that was already showing something, or leave its asset stuck in the cache. I want tests that pin down both behaviours.

The shared fixture in ResourceSystemTests builds a manifest with bundles for textures, UI text and scenes, plus two bundles that are deliberately broken ("huge" and "lost"). None of them holds a prefab, so nothing can drive the instantiate system against real storage. I'll add a "props" bundle that zips an empty "crate.prefab", and register "crate" as an asset with no dependencies. Other tests in the file may count bundles or assets from this manifest, so I still need to check that the extra entry doesn't shift their expectations.

For instantiation I'll go through InstantiateSystem with a StorageAssetProvider over the existing _referrer, rather than testing ObjectPool directly. What matters is the whole path: load from storage, copy the prefab, pool it, hand it out again. The constructor takes a 10, which is probably a capacity; its exact meaning is unclear. CreatePool gets a GameObjectRequest for "crate". Delivery is asynchronous, so after each Instantiate I'll pump frames with RunUntil until the callbacks have arrived.

The assertions are:
- Two requests yield two distinct objects, and the second is named "crate(Clone)", which shows it is a copy and not the storage prefab itself.
- Releasing the first copy deactivates it.
- The next request returns that same object, active again.
- The initializer runs on every hand-out, reused copies included, so three times.

The existing initializer in the file exposes a loaded text asset, which doesn't fit here. I'll add a small CountingInitializer implementing IGameObjectInitializer that only counts calls. This also needs the ResourceSystem.InstantiateSystem namespace imported.

For the image loader, the first SetImage call uses the six-argument overload with keepAspect set and a 64×64 custom size. I wait until mainTexture is set and keep a reference to that picture. The expected size of 64×32 assumes the star PNG is twice as wide as it is tall, so the test quietly relies on that fixture image. The edge case I care most about is the second call. It asks for "nothing", which can't be loaded, and passes asyncSuppress as true. The previous picture should stay on the texture while the load is attempted, and the failure callback only logs and returns. So after a few frames the texture must still hold the same picture object at the same 64×32 size, even though that call passed a zero size.

Finally, Cleanup must blank the texture and unload everything held for its GameObject, so "star" should no longer be in Storage.AssetsCache. That last assertion is the one that would catch a leak. I use Engine.Run(5) instead of RunUntil for the failed load, because there is no state change to wait on. A fixed number of frames is enough to let the failure arrive.